Every service and controller that opens a database connection has to cast the result of the connection factory's CreateConnection to MySqlConnection first. The cast is noise repeated across dozens of call sites, and a mismatch would only show up at runtime. Callers should get a MySqlConnection directly from the factory, so the casts can go and the compiler checks the type instead.

Right now each method in ItemService (GetItemByIdAsync, the paged list, the ranked search, the second paged query, GetItemUnitsForPickerAsync) does `(MySqlConnection)_db.CreateConnection()` before OpenAsync. The same pattern appears in InventoryMovementService, TrialBalanceService, InvoiceVoidService, GlobalSearchService, SessionGuard, AuthController and others. AuthController spells it out fully as MySqlConnector.MySqlConnection. The casts exist because CreateConnection is probably typed as a general connection even though it always produces a MySqlConnector connection. The code after the cast depends on the concrete type, for example `new MySqlCommand(..., connection)` and BeginTransactionAsync used as a MySQL transaction.

I want to narrow the return type of CreateConnection on MelroliaConnectionFactory to MySqlConnection and then delete every cast. Adding a second, typed helper next to the old one would leave two ways to do the same thing. Since every caller I know of already casts, narrowing the return type is source-compatible with them. Some declarations, such as in TrialBalanceService and ProfitDistributionReportService, use an explicit `MySqlConnection` type, and those still compile with the narrowed type. Any caller that stores the result as a base type also keeps working. The build will flag a factory subclass or fake in tests that returns another type, so that needs a look. A test should confirm that CreateConnection returns a MySqlConnection that opens and runs a simple query.